Once the server credits a Google Play token purchase, the order stays unconsumed in the store. The same pack cannot be bought again, and reopening the store keeps handing the old order back. A player who buys a pack twice should be credited both times, and the store should stop returning orders that have already been credited.

Right now, when the server answers with the signature of a purchase it credited, the manager looks the purchase up with FindPurchase, drops it with RemovePurchase, and goes on with SendPendingRequests. Nothing ever tells the store the order is done. The server already counts the order once, so tokens are never doubled. The cost is on the store side: the order stays owned, so the same product cannot be bought a second time, and it keeps coming back whenever the store is reopened.

I will consume the purchase at the moment the server confirms it, before it is removed from the pending list. That point is the right one because consuming any earlier could lose a purchase the server never credited. To do this the manager needs a CategoricalPurchaseManager reference. From the stored data I can get the GooglePlayOrderData and its productId, then call ConsumeProduct, but only when IsProductConsumable is true. I also need to guard against a null purchase (the echoed signature may not match anything), a null manager, and order data that cannot be parsed. The manager field still has to be set in the scene. The shop test should buy the same pack again after it has been credited, reopen the store, and check that both the server and the label show 1210 tokens.